The code is full of bare numbers for fixed hardware limits: six extra-camera slots, eight remote Mildata displays, a five pH-meter cap, eighteen init codes, and numeric remote machine type codes. The same limit is written separately in several files. They can drift apart, and readers cannot tell what a given number means. Each limit should be defined once, with a meaningful name, and used the same way everywhere.

Right now this form loops over `Config.ExtraCameraEnabled` with a hard-coded 6. It builds remote display panels with `for (int i = 1; i < 8; i++)`, and it clamps `NumPhMtrs` to 5. The extra-camera form sizes its `pnlCamera` and `Camera` arrays as 6 and loops over them with 6 as well. The communication code loops over 8 Mildata slots and 18 init codes, and the remote display code switches on machine types 1 to 5 as plain integers. If any of these counts changes, every copy has to be found and changed by hand, and missing one could silently skip a slot or run past an array.

I'll give each limit a named constant on the class that owns the data. That means `Config` for cameras, `RemoteMildata` for displays and machine types, `PhMeter` for the meter cap, and `InitCode` for init codes. Each loop and case label then refers to that constant. I'm keeping the same values, so behaviour should not change. The display loop still starts at 1, because slot 0 is handled separately as the post-wash panel. The type constants have to be compile-time constants so they can stand in as case labels. The comments that still say "six" or "8" could go stale. A test should confirm that each constant still equals the old literal and that the camera arrays match the enabled-flag array length.